The GUI and battle tests check the same things in more than one place. The battle view test drags the move stick and checks that the hero turns, and other tests already cover that. The menu test plays saved replays, and a unit test checks the seeded random. Several test classes also carry their own copies of the same "play these input lines" helper. Each behaviour should be checked once, in the test that drives it the way a player does, and each shared helper should have one home. That keeps the suite easier to maintain, and the comments should say where the moved checks now live.

The battle view test starts a battle, enters the game and opens the move, spell, HUD and GM windows. After the HP bar check, it reads the hero's VisualYaw and presses the move stick's TouchScript at (100, 100). It sets UICamera.lastEventPosition to (300, 100), sends OnDrag and asserts that the yaw changed. It then releases at (300, 100) and checks that the thumb is back at the origin. The local Press helper takes a screen position for this, sets lastEventPosition to it and sends OnPress. Every other caller, the attack button and the first spell button, passes Vector2.zero.

The move stick is exercised end to end elsewhere: by the job tests, MatchTests and BattleJobTests. This block is a second, hand-built version of the same check. It is tied to NGUI event details, such as setting lastEventPosition by hand before OnDrag, so any change to the stick means fixing it in two places. I drop the move part of this test, including the Open of WIN_OperateMove that only it used. The spell, HUD, GM and cast-bar parts stay exactly as they are. I should still confirm that those tests really assert the yaw turn and the thumb reset before relying on them.

With the stick gone, the position parameter has no use. I could keep it "in case", but every remaining caller would pass zero, and that only hides the intent. So Press takes just the object and the pressed flag, and it still sets lastEventPosition to Vector2.zero before sending OnPress. The button handlers may read that position, probably to place the joystick or tap effect. Leaving the previous value in place would make the outcome depend on whatever earlier event ran, so setting zero keeps the behaviour identical to today's calls. The helper's comment changes from "a stick or button at a screen position" to a button at the screen's corner.

The test's header comment lists what it covers. I take the move stick out of that list and add a short note saying where the stick and the spell casts are now checked. A reader looking for that coverage can then find it instead of assuming it was lost.

The same clean-up applies across the suite. MenuViewTests builds replay files and clicks a replay item; MatchTests' job 30 covers replays, so that part goes. The test is renamed to cover only the guild, mail and record windows, and its now-unused System.IO and collections imports go. ViTests' seeded-random test duplicates BattleTests.SameSeedSameBattle, so it goes, and the section comment points there. AppTests and TutorialTests each define their own Play, and AppTests also has its own Typed and console-open string. These copies give way to the ones the shared Match support class already has, whose header comment widens beyond MatchTests and the battle tests. The callers switch to the shared helpers. I need to check that no other file still calls the removed locals.

For verification, the battle view test should still pass with unchanged assertions on the spell icons, the attack tap effect's two children, the spell joystick and cancel button showing and hiding, and the skill tips appearing and closing. The tests named in the comments must keep asserting the move stick turn, replay playback and the seeded random's repeatability, so that nothing removed here loses its coverage.